When a grid column is shown under an alias, such as HR11's d_end shown as d_end_umowy, saving a new row fails or writes to the wrong column. The insert uses the alias as the table column name. Columns configured with an inter_name should be written to that underlying table column, so aliased, editable columns can be inserted correctly.

Today each data source gets a predicate, isWritableColumn, that only answers yes or no. GridDataSource.GenerateCommands filters the columns with it. BuildInsertCommand then uses each column's ColumnName both as the INSERT column name and as the parameter name. For an aliased column the ColumnName is the alias from the select, so the INSERT names a column the table does not have. The controller's panelParams.Columns entry already carries an InterName that holds the real column. A second lookup beside the boolean would duplicate the writability rules, so I am turning the predicate into a mapping that returns the table column name, or null when the column is not writable. It keeps the existing rules (no "f_" prefix, not an array, configured, VarCtrl not 3) and falls back to ColumnName when InterName is empty.

The signature has to change through GridDataSourceFactory.Build, GridListDataSource, GridCursorStreamDataSource and the base class. BuildInsertCommand has to become an instance method so it can call tableColumn. Parameter names stay as ColumnName so they still bind to the grid's data columns. BuildUpdateCommand probably needs the same mapping, and I still need to check it. A test should insert a row for a column with an InterName and assert that the INSERT column list uses the InterName while the VALUES parameters keep the alias.